The shared field that holds the open "net P/L on date" dialog has the generic name `setFrm`. Nothing in that name tells a reader which dialog it holds, and the update path has to cast it back to `frmNetPlOnDate`. Give the field a name that states what it stores, so code that touches the dialog reads clearly.

Today the handler saves `TopMost`, builds a `frmNetPlOnDate` and keeps it in `PublicVar.setFrm`. It sets `CientObj`, wires Load to call `ConnectDataSource` once the window handle exists, and shows it modally. After that it disposes the dialog, nulls the field and restores `TopMost`. Elsewhere, UpdateUI unzips the statistics table and calls `(PublicVar.setFrm as frmNetPlOnDate)?.ConnectDataSource()` to refresh the dialog if it is open. The generic name hides what the field is for.

I am renaming the field to `PublicVar.frmNetPlOnDate` and updating every reference. That covers this handler and the UpdateUI refresh, and the declaration in PublicVar also changes. The field's declared type probably still needs a look, since the `as` cast in UpdateUI stays. The open-to-dispose-to-null lifecycle does not change. A null field still means no dialog is open, so the `?.` refresh is a no-op when nothing is shown. A check should confirm the dialog still refreshes when zipped data arrives while it is open and does nothing after it closes.